The installed sibling product system (the stub under bin/XSystem) is only tested at the RemoteItem level: we check that it lists its records and that a copy without its calculator is rejected. Nothing confirms that the split dialog actually uses it. That leaves two paths untested. Best, on the immediate side, should pick the external annuity that has the higher rate. Launching that product should open its form with the client and the computed premium. The existing dialog tests also need their expected deferred columns and counts to match what the installed system contributes.

Right now ProductSystemTests has a single fact. It builds a RemoteItem over the XSystem folder and expects four records from Profile.ListRecord(""). It then builds one over a temp copy holding only XProducts.NETRes and expects IsValid to be false. The folder path comes from a static field built with new AssemblyInfo().RPath, and the years array is a second static field. That proves the system loads, but it never goes through the dialog the way a user does. The Best button and the launch into the external form could break without any test failing.

I want the new tests to find the system the way the dialog finds it, so I'll take the path from DialogDriver.RPath rather than AssemblyInfo. The path and the years array become locals in the one test that needs them, so the class no longer builds anything at load. Both new tests drive the dialog with DialogDriver in Interact mode. They first call Client and move to PageSplit.

For Best, I record TextImmProduct before clicking PushImmBest and assert it is not already "North Star Income". Without that check the test could pass with Best doing nothing. After the click, TextImmCompany and TextImmProduct should read "North Mutual Life" and "North Star Income". For launch, I click Best, read LabelImmPremium, and then invoke the private IntegrateImm handler through reflection with a null sender. That goes through the same code a click would, without my needing to find the control that fires it. The external form becomes x.Top. I read its TextShown and close it so the run can end. The text must contain "Product: NSPIA", the client line "Ann Smith, age 65, NM", and the same premium the dialog showed, joined with \r\n. The premium must start with "$", so a blank or unformatted value can't match by accident.

The installed system also shows up in the deferred lists, so the other dialog tests need to change too. The column test now expects "Acme Secure Seven" and "North Flex Five" after "Guaranty Five SPDA" and "Flex Saver FPDA". The DefList count in the config-home test goes from 1 to 3. Those numbers depend on what the stub actually offers, so I'll check them against its product file instead of just trusting the new values.